Arithmetic expressions in temporal logic formulas that apply log, ln, log10, sin, cos or exp to a non-double argument fail when they are compiled. An example is an integer variable or constant. These functions should accept integer-valued operands and also an integer base for log. The result should be the same as if the argument had been written as a double, so users do not have to cast by hand.

The log extension builds a call to Math.Log, Math.Log10 or the two-argument Math.Log. It picks the overload by the double signature, then passes the compiled operand, the Key of what Accept(compiler) returns, straight in. Expression.Call checks argument types and does not insert any conversion. So whenever the value or base compiles to an int expression, building the tree throws instead of producing a call. The sin, cos and exp extensions build their calls the same way, so they probably fail the same way.

I will wrap each argument with the existing ConvertToDouble helper at the point where it enters the call. That covers the ln path, the log10 path and both the value and the base in the general path. I will do the same in the sin, cos and exp extensions. The other option is to look up an int overload, but Math has none for these functions, so converting the operand is the clean fix. I expect ConvertToDouble to pass through an expression that is already double, so double inputs should not change, but I should confirm that. Tests should compile log with an integer value and an integer base other than 10, and ln, log10, sin, cos and exp on integer arguments. Each result should match the double computation. Double arguments should still give the same results as they do today.